Each UI message class carries its soldier data under a different field name: mInfo, mUnitData, ProduceInfo, UpgradeInfo, m_SoldierItemInfo, Info, item. Senders and handlers are hard to read and easy to mismatch. The soldier payload should have one consistent name across all these messages, so the UI messaging code reads uniformly.

The soldier-upgrade handler casts the incoming message to SoldierUpgradeItemInfoMsg and copies its mInfo into the information frame's m_soldierInfo before activating that frame. The sending side in SoldierUpgradeItem sets the same payload under a field called UpgradeInfo. Either that is a property aliasing mInfo, or the pair already disagrees; I should check. Every other soldier message has the same problem. I am standardising on soldierInfo, because that is what the receiving frame already calls the data, minus its m_ prefix (m_soldierInfo). A single shared name beats adding aliasing properties, which would keep the old names alive.

This handler only needs to read soldierUpgradeItemInfoMsg.soldierInfo; what it does with the value stays the same. The rename has to land in the message class definitions and in every sender and handler together: SoldierItemMsg, RecruitmentItemMsg, SoldierItemInfoMsg, the CastleSoldier popup message, and GridItemAnim. Otherwise the build breaks. I should search the whole project for leftover references to the old names. No behaviour changes, so a compile check plus opening the upgrade information frame from an upgrade item confirms the data still arrives.